Several MainWindow fields have names that don't match what they hold. isAutoMode only mirrors whether the device output is on. isSimulated marks a live Wi-Fi link. showMessages picks the transport. savedWidth and savedHeight hold scan values. Rename them so readers stop misreading the connection and output logic.

In this handler, when the device reports an output word of zero (a[4] << 8 | a[5]), I set isAutoMode to false, switch OpenBorder to the off lamp and apply the open-button style. Otherwise I set it true with the other lamp and style. Nothing about an automatic mode is involved; the flag is the output state. OnOpenButtonClick passes its negation to LoadComInterface, and the start/step handlers read it as "output already on" before calling LoadComInterface(true). Renaming it to isOutputOn makes those checks read correctly. The same reasoning covers isSimulated → isWifiConnected and showMessages → useWifi. savedWidth and savedHeight become scanStep and scanValue, with each new name matching what the field holds during a scan.

This is a pure rename with no behavior change. Every assignment and read across the partial class files has to move together, or the build breaks. That includes the constructor initialisation and the comments that name the old fields. Afterwards I still need to search for leftover uses in other files, and for any bindings or reflection that reference these names by string. A test should check that a zero output word leaves isOutputOn false with the open style, and a nonzero word sets it true.